A `Time` built from a `DateTime` stores `weekday` as .NET's `DayOfWeek` (Sunday 0 to Saturday 6). That is not the signed weekday scheme the other `Time` constructor and the clock use. A clock set from a real date therefore does not match a `Time` given as weekday, hour and minute for the same moment. Both ways of building a `Time` should give the same weekday for the same day.

Right now the `DateTime` constructor of `Time` casts `dt.DayOfWeek` straight to a byte, and its own comment admits the two constructors can disagree. In the signed scheme, Sunday to Tuesday are +1 to +3, Wednesday is 0, and Thursday to Saturday are -3 to -1, stored as a byte. So Saturday becomes 0xFF. I map the `DayOfWeek` value as follows: below 3 it becomes day+1, 3 becomes 0, and anything higher becomes day-7. This keeps the fix inside the constructor, so no caller of `ClockSet` or `ClockCompare` has to translate days itself.

The clock test should pin down the boundaries. After `ClockSet` with Sunday 13 December 2026 at 08:05, `ClockCompare` against `new Time(1, 8, 5)` must return false. That matches how the existing (3, 14, 30) check reads a match. Wednesday must give 0, and Saturday must give 0xFF, which checks the negative wrap. In the same file, the no-answer send test passes 500 as a timeout to `ZWaveSendData`. The device is stopped, so the test probably should not sit through a longer default wait before it sees `NoAcknowledge`.